A floating tip that has nothing to show never finishes. If its text has no lines, its item list is null, or its attribute list is null, the tip stays pending for good because it never animates or completes. Such a tip should finish at once so it doesn't stall or leak. Tips with real content should behave exactly as they do now.

Right now the text path reads m_kInfo.m_strContents and returns early when the list count is 0. The existing comment says plainly that the grid then never repositions, so the tip never animates or finishes. The item path and the attribute path do the same thing when m_ItemList or m_AttrList is null: they return before positioning m_kTransItem or looking up "Bottom/Top_1". In each case nothing ever reaches ShowFinish, so whatever waits for completion probably waits forever. The fix is to call ShowFinish in each of these early exits before returning, and to update the comment to match. I'd rather do this than build the grid with zero rows, because that gives no reposition callback to drive completion anyway.

There is a gap I'm not touching. An empty but non-null item or attribute list still goes down the normal path. I should check whether that path finishes. I also need to make sure ShowFinish is safe to call before the transform is positioned and before BottomTransform is set. Tests should confirm that each of the three empty cases finishes exactly once, and that non-empty tips are unchanged.